Every test class in the engine test suite makes its own throwaway data folder for the app. Some do it with a private NewDataFolder helper and some build the temp path inline, each with its own prefix ("catalog-", "start-", "editmode-", "qr-"). The same one-line helper is copied over and over, and the copies can drift apart. I'd like the tests to get a fresh, unique data folder from one shared place. The catalog tests should use it like the other suites do, so that changing how or where these folders are created means editing one spot.

Right now the catalog tests define a private static NewDataFolder. It combines Path.GetTempPath() with "catalog-" and a Guid in "N" format. Every test calls it, either straight into Start or through a local variable when it needs to restart on the same folder, as the favourites and cache tests do. The start tests have a copy with a "start-" prefix. The edit-mode and QR tests inline the same expression. That is four places making one kind of folder, and it is the only reason the catalog file needs System.IO.

I'm moving this into the shared Phone test helper as Phone.NewDataFolder. The edit-mode tests will lean on Phone for other things too, like PathCard. I could keep a local helper that wraps the shared one, but that keeps the duplication and gains nothing. Each call still has to return a new unique folder. Tests that restart on the same data keep one returned path and pass it in again, so reuse stays under the caller's control and the helper never caches a folder. The per-suite prefix is lost, which only mattered for telling temp folders apart by eye. That is not worth a parameter.

In this file, every NewDataFolder() call becomes Phone.NewDataFolder(), and the private helper and the System.IO using come out. System and System.Linq remain because other code in the file may use them. I should check that before dropping them, and only drop them if nothing does. The start, edit-mode and QR tests change the same way, and Phone gains the method. The existing tests are the check. The restart tests only pass if the folder they reuse keeps its terms, favourites and cache, and the fresh-start tests only pass if each new folder really is empty, so the terms panel still appears.